The helpers that report the editor's data folder and manage the user's rights on it have unreadable names (zc, ayv, ayw). Anyone reading the launcher's startup access check cannot tell what each call does without opening the helper. They need names that say what they do, with behaviour unchanged.

AppPaths exposes three members. zc returns ProductPathInfo.ApplicationData. ayv returns true when the current Windows identity is not in the Administrator role. ayw calls DirectoryUtilities.SetUserAccess on that folder with all three flags true. The launcher's CheckAppDataAccess uses all three. It reads the folder path, shows an OK-only box when ayv is true, and otherwise offers Yes/No and calls ayw on Yes. The doc comments already describe ayv and ayw, but the call sites read as noise. I'll rename them to DataFolder, CannotGrantUserAccess and GrantUserAccess. CannotGrantUserAccess keeps the negated sense so the existing if branch needs no inversion and its logic is untouched.

This is purely a rename, so the bodies stay exactly as they are. Every caller must switch at the same time. That includes CheckAppDataAccess and the matching InstallContext calls (yu, axr, axs) in the other launcher file, along with its comment that mentions axs. The names should match across both files. I should also search the project for any remaining references. No behaviour changes, so existing builds and tests should pass unchanged. A test could still pin down that CannotGrantUserAccess is the negation of the Administrator role check.